The work web project no longer compiles. ProjectController is spread over several source files that each declare the whole class. The code that builds a project's DMS group also uses a member type that no longer matches the group's Member list. The project should build again, and creating a project's document group should still add the right people.

ProjectController is declared as a plain, non-partial class in several files, and the compiler rejects that as duplicate definitions. Merging the files would mean a large, noisy move of unrelated actions. Marking every declaration partial keeps each file as it is and lets them combine. DMSController has the same split and needs the same fix in its files. In this file, the group-creation code fills dmsgip.Member with DMSGroupUserInfo entries. The Member property is probably now typed as a list of DMSGroupMemberInfo, so the list and each entry have to use that type. The Login, Name and Type fields stay the same.

The membership logic itself stays unchanged. The PM (CN_S_PM_ID) goes in with Type "1". Each rel entry goes in with Type "0" unless its CN_S_M_ID equals the PM's ID, which keeps the PM from appearing twice. A null rel list adds only the PM. Another controller builds a group for the current user the same way and needs the same type change. I still need to look at the rest of the project for other uses of the old type name.

A test should confirm that the project builds. It should also confirm that a project's group contains the PM exactly once with Type "1", and every other related member with Type "0".